For windowset pricing variables, the united inch and diagonal calculations ignore the configured post-rounding direction and round the final value using the pre-rounding direction instead. A user who sets different pre- and post-rounding directions gets wrongly rounded prices. Both calculations should honour the post-rounding direction for the final rounding step.

When the dimension set is Windowset and a windowset is present, the united inch and diagonal methods pass the windowset's Width and Height to CalculateUnitedInchGeneral and CalculateDiagonalGeneral. They also pass two direction/precision pairs, and the second direction argument is Params.PreRoundingDirection where Params.PostRoundingDirection belongs. PostRoundingPrecision already sits next to it correctly, so this is a copy-paste slip. It only shows when the pre and post directions differ, which is probably why it has gone unnoticed.

The fix is to pass PostRoundingDirection as the fifth argument in both calls. I'm not changing the general helpers, because their signatures already accept separate pre and post settings. I still need to check other callers of these helpers, and the other dimension-set branches, for the same mistake. A test should use a windowset whose result lands between rounding steps, with the pre direction set to one way and the post direction the opposite. It should assert that the final united inch and diagonal values follow the post direction.